In the comparison dialogs, choosing "other project" can fail. This happens when the chosen file cannot be copied, made writable, or opened as a project database. The exception escapes the click handler and can bring the window down, and the temp copy is left behind. The user should instead see a warning, the dialog should stay usable, and no temp file should be orphaned.

Today the browse handler picks a file and allocates a transitory temp file through TempFilesManager. It then copies the chosen file over that temp name, clears the read-only flag the copy may inherit, and calls SIProjectDB.OpenSIProjectDB on the copy, all without any guard. Any of those steps can throw. The file may be locked or missing, access may be denied, or the file may not be a valid project database. When that happens, the exception propagates out and the allocated temp file is never released. Later code also assumes otherProjectDB is set and reads CurrentProject.

I'll wrap the copy, attribute clear and open in a try. On failure I'll call TempFilesManager.DeleteTransitoryTempFile, show ex.Message through ShowWarningMessage, and return, so nothing downstream runs against a half-initialised state. I'm catching broadly rather than picking out IO exceptions, because I can't be sure what OpenSIProjectDB throws. The same pattern belongs in the sibling comparison dialogs. There, the ProjectB "same as A" uncheck also needs fixing: the binding should always be cleared and ProjectB restored to Project or the other DB's project. A test should feed an unreadable or invalid file and assert that a warning appears, the temp file is deleted, and the previous project selection stays unchanged.